After a player rates the app and gets the reward, the rating prompt can come back, because the game does not remember that the rating happened during the session. It should stop appearing for the rest of the session once a rating is given. Before a rating, dismissing the prompt with Continue should still let it come back after more levels are played. Separately, the steering wheel test should confirm that touching the wheel alone does not turn it, and that it turns only when the finger drags.

When the player submits a rating, RateThisApp saves "Rated" through SaveAndLoadSystem.SetBool and then redirects. Probably the in-session check that decides whether to show the prompt reads a HasBeenRated field and not the saved preference. That field is never set here, so after rating, loading more levels can show the prompt again. I plan to set HasBeenRated = true next to the saved flag in the same branch. That keeps memory and storage in step, and I avoid changing how the prompt reads the preference, whose other callers I still need to look at.

The level test should pin the whole flow. Before rating, it clicks Continue and checks that the HUD is visible. Then it loads Level1 eight times and checks that RateThisApp has alpha 1 again, so dismissing alone does not suppress the prompt. After rating and clicking Continue, it loads Level1 again. There it checks that RateThisApp stays at alpha 0, that Time.timeScale stays 1 (so the game is not paused behind an invisible prompt), and that MoneyAvailable is still 11000, so the reward is not paid twice. The old final check on the HUD alpha moves to the earlier step.

I am also tightening the steering wheel test. Right now Began and Moved run back to back with no pause, so a wheel that jumps to a position on touch would still pass. Waiting 0.2 after Began and asserting an angle of 0, then waiting 0.2 after Moved before asserting 90, separates the two cases.